The summary comment above the test ThePointedTileIsHoedAndItemsMoveSplitAndGoIntoAnOpenChest in Wish.Tests has lines that run much longer than their neighbours. Rewrap it so each line sits at a consistent width and reads cleanly. The wording and the test itself stay the same.

The XML doc summary on ThePointedTileIsHoedAndItemsMoveSplitAndGoIntoAnOpenChest describes the README run: the train, Lynn naming the player, Anne handing out tools, placing the house and hoeing the pointed tile, then the morning letters with a chest, the moves and splits in the bag, and putting planks into the opened chest. The second line carries on past "where the mouse points" with "The next morning's letters bring a chest: in the bag a stack moves". That makes it far longer than the first line, and the third and fourth lines then break at odd places. This is purely a layout problem.

I'll reflow the last three lines so each breaks close to the width of the first line, which stays as it is. I won't touch the wording, punctuation or order, so the summary says exactly what it said before. Nothing else needs to change. Since this only touches a comment, no test behaviour shifts and no new test is needed. I only need to check that it still builds.